The dashboard's "this month's recharge amount" figure (byczje) is too high. It adds up PayMoney across every order in xy_order placed this month, paid or not. The weekly figure next to it counts only paid orders. As a result, abandoned or pending orders inflate the monthly total, and the week and month numbers cannot be compared. The monthly total should reflect only orders that were actually paid, the same way the weekly one does.

The statistics query is one long concatenated SQL string. It computes many subquery columns over xy_order and xy_user_fields. The weekly amount, bzczrc, sums PayMoney with the filter OnPay=1 plus datediff(week,PayTime,GETDATE())=0. The monthly amount, byczje, uses only datediff(MONTH,PayTime,GETDATE())=0 and has no payment filter. So every order row with a PayTime in the current month is counted, and unpaid ones inflate the total. That missing OnPay=1 condition is the whole cause. Adding it makes byczje consistent with the weekly column.

Other totals in the query filter with PayResults='已充值' instead of OnPay, for example ljczje and dtczsum. I could use that here too. But the monthly figure pairs naturally with the weekly one, and I'd rather match the weekly column's semantics than mix the two approaches within the week/month pair. Whether OnPay=1 and PayResults='已充值' always agree probably still needs a look, though that's outside this fix. I also notice two columns share the alias jtxzcyh, which looks odd, but I'll leave it alone. To test this, seed a month with one paid and one unpaid order. byczje should return only the paid PayMoney, and a month with no paid orders should still return 0 through isnull.